Ability1128 misbehaves when it is started more than once, and when arrows fly out of range. Servant bookkeeping from an earlier run carries over into the next one. When several arrows leave range in the same update, some are skipped or handled twice. Each start should begin clean, and every arrow should be checked exactly once per update.

In MyStart, only servantIntoCzfs is cleared before the servant is looked up again. The servants, servantUpSpeeds and servantOutSpeeds collections keep whatever they held from the previous activation. If the ability is reused, which is likely with pooled objects, stale servants and their speeds stay in play alongside the new ones. I'll clear those three right next to servantIntoCzfs, so all per-run state is reset in one place.

In the arrow update loop, an arrow that fails servant.CheckInRange is unhooked from OnFly and removed from arrows while the loop walks the list by index i. After arrows.Remove(arrow), the next arrow shifts into slot i and the loop's increment steps past it. I'll use RemoveAt(i--) instead. That removes by position, which also avoids a search by value, and it puts the index back so the shifted element is examined.

A test should drop two adjacent arrows out of range in one frame and check that both are removed and unsubscribed. A second test should call MyStart twice and check that the servant collections hold only entries from the second run.